When an event source's network settings clash with another source on the same port, saving the configuration fails with a bare error that does not say what clashed or what to do about it. The confirmation and log messages also pack IP and port into every line, and the save prompt talks about restarting the source even when the real problem is a port clash. Users should see a clear warning naming the source, its address and port, and the sources it clashes with, plus a save error that gives the conflict and advice on separate lines. Routine prompts should name only the source.

The resource accessors in this class are generated, and most doc comments mirror the current value of their string. Today ErrorEventSourceSave takes a single {0} for the error text. ErrorServiceNotRestartedTemplate takes the subsystem as {0} and a reason as {1}. LogEventSourceDeleted, QuestionEventSourceDelete, QuestionEventSourceDisable and QuestionEventSourceEnable each take a type or name plus IP and port as {0}, {1} and {2}. MessageChangeEventSourceConfig asks whether to restart a source of type {0} now. WarnEventSourceNetworkConflict exists, but its comment only describes it vaguely instead of quoting its text.

The need is that a port clash between two event sources is the usual reason a save fails, and nothing surfaces it in a useful way. I want one place that spells out the conflict: the source in {0}, its address and port in {1}:{2}, and the clashing sources in {3}, probably as a list joined with line breaks. ErrorEventSourceSave then becomes a frame for it. {0} is used as a line break so the conflict text in {1} and the advice in {2} each get their own line. I could have kept a single {0} and built the whole body in code, but a placeholder for the line break keeps the layout inside the localized resource, where a translator can move it.

Since the conflict warning now carries the network details, repeating IP and port in the delete, enable and disable questions and in the deletion log line is just noise, so those drop to the source alone. MessageChangeEventSourceConfig turns into a plain statement that the network settings must change, rather than a yes/no restart question. ErrorServiceNotRestartedTemplate loses its {1} reason. The catch is that string.Format throws when the format has more placeholders than arguments but quietly ignores extra arguments. Narrowing these strings is therefore harmless at run time even if a caller still passes IP and port. Widening ErrorEventSourceSave to three placeholders is not: any caller that still passes one argument will throw a FormatException.

So beyond the resource file, every call site needs a look. Callers of ErrorEventSourceSave must pass Environment.NewLine, the conflict text and the advice. Callers of WarnEventSourceNetworkConflict must supply four values. Callers that still pass IP and port to the narrowed strings should be trimmed so the argument lists stay honest. The MessageChangeEventSourceConfig prompt probably changes from a yes/no dialog to an informational one, which changes the control flow around it. Any other localized resource files need the same placeholder sets.

A test should format each changed string with exactly the arguments its caller passes and assert that no FormatException is thrown. For the conflict case, it should check that the save error contains the clashing source's port, and that the conflict and the advice land on separate lines.